Hard-coded app-wide values are spread across the core library. The Supabase client bakes the OAuth callback URL and the Google Calendar scope into its authorize-URL builder. Analytics separately hard-codes its PostHog host and the "windows" platform tag. Changing one of these, or checking what the app uses, means hunting through several files, and the copies can drift apart. These values should be defined once and read from there everywhere. Behaviour should not change: the same callback, scope, host and platform are used as today. Two small bits of misleading naming in the Supabase client should also be cleaned up.

Today the authorize-URL builder in the Supabase client falls back to a literal "valbelix://auth/callback" when no redirectTo is passed, and to the Google Calendar read-only scope literal when no scopes are passed. Analytics initializes _host with the PostHog US ingest host and stamps properties["platform"] with "windows". None of these are wrong, but they are app identity and deployment facts buried in feature code. A single config holder in ValbeLix.Core.Config keeps them together. I am adding a reference to that namespace here and in Analytics, and replacing each literal with the matching named value (AuthCallbackUrl, GoogleCalendarScope, PostHogHost, AnalyticsPlatform). The config values must hold exactly the old literals, so nothing observable changes.

I keep the null-coalescing fallbacks as they are, so callers that pass an explicit redirect or scope still win. An alternative would be to pass these values in through constructors. That would ripple into every construction site, and Analytics is a static class whose host can already be overridden through Configure, so constants are the lighter fit. While I am in this file, two bits of naming are misleading. The comment on _pendingCodeVerifier refers to Authorize() and Exchange(), which don't match the method names in the comment's replacement text (BuildAuthorizeUrl and ExchangeCodeAsync). I should confirm those are the real names before writing them. In UpsertAsync the local named sep is actually the whole on_conflict query string, so I am renaming it to query. The rename is purely cosmetic.

Other places probably still hold copies of the callback URL. The protocol registration or the callback handler that parses the deep link likely has one, and those need a look so that they read from the same config. A test should pin the authorize URL when redirectTo and scopes are null. It should contain the escaped callback and calendar scope exactly as before. Analytics events should still carry platform "windows" and target the same host unless Configure overrides it.